Two problems need fixing. First, running /init under Mono stops at the first registry key. Mono's registry does not support access-control lists, so /init aborts and the remaining keys are never created. /init should create every key there and still apply permissions on Windows. Second, re-saving the settings window on an already paired machine does not reliably keep the existing pairing. It should check the connection with the secret already in use. When the user types an activation code, it should pair anew with the new credential. Saved settings should reflect that outcome.

For each key, the registry setup calls CreateSubKey with an ACL and then SetAccessControl, so a rerun of /init resets permissions on keys that already exist. On Mono the key still gets created, but SetAccessControl throws PlatformNotSupportedException and /init never reaches the next key. I will catch only that exception around SetAccessControl. Dropping the call would lose the reset on Windows, and a broad catch would hide real failures there. That means expanding the one-line using into a block. The CreateSubKey call stays as it is.

In the save handler, when retry is set, the background task posts "contact" with candidate and keeps the returned syncId. That is the wrong secret. For a paired machine with both code boxes blank, the check should use the secret already in use, settings.Secret. When the user has typed a code (activating), the contact shortcut should not run at all, so the code falls through to pairing with the candidate. So the condition becomes retry && !activating, and the secret sent becomes settings.Secret. An IOException from contact still falls through to the pairing path, as it does now. After that, SetCredential(candidate) runs only when activating, and it sets Paired.

The final write is Store.Write(settings, !retry). Its flag is tied to retry, which no longer matches the new decision about which credential is in use. I plan to call Store.Save(settings) instead. I still need to check that Save persists what Write did, including the secret and Paired state. Tests should pin three cases. With retry and blank codes, "contact" receives the stored secret and no pairing happens. With a typed code, pairing always happens with the candidate, even when retry is set. And /init completes across all keys when SetAccessControl throws PlatformNotSupportedException.